The installer's download completion handlers each repeat the same failure check. Whether it is the .NET runtime, the VC++ 2013 runtime, the main file or the configuration file, each handler tests for an error or a cancellation, aborts the install with "网络异常!" and returns. Keeping four copies of this block in step is error-prone. I want the check written once and shared by all four handlers, with user-visible behaviour left exactly as it is today: same condition, same abort message, same early return.

Today `client_DownloadNetCompleted`, `client_DownloadVCCompleted`, `client_DownloadFileCompleted` and `client_DownloadConfFileCompleted` all open with the same block. If `e.Error != null || e.Cancelled`, they call `InstallAbort("网络异常!")` and return. Only after that do they go on to their own work: starting the .NET or VC installer, starting the config file download, or encrypting the config via `SignXml.FileEncryption`. The duplication isn't a bug yet, but any change to how a failed download is handled has to be made four times.

I'll add a small private helper that takes the `AsyncCompletedEventArgs`, works out the same failed condition, calls `InstallAbort` with the same message when it is true, and returns the flag. Each handler then becomes a single "if failed, return". I'm having the helper perform the abort itself rather than only return a bool, because every caller does the same thing on failure. A pure predicate would leave the `InstallAbort` call duplicated in each place. I'm not changing the event wiring or the shape of the handlers, since they still need their individual continuation logic.

The behaviour must stay identical. Error and cancellation are both still treated as failure, the abort still fires exactly once, and nothing after the check runs on failure. The helper is an instance method, so `InstallAbort` runs on the same object and presumably on the same thread as before. A test, or a manual check, should force each of the four downloads to fail or be cancelled. It should confirm that the abort message appears and that no follow-on process start, download or encryption step happens. A successful download should still continue as it does now. Nothing else in the file needs to change.